The AudioController volume methods take an integer, but their documentation promises a 0.0–1.0 range. Today only silent or full volume can be set. Callers need to pass fractional volumes like 0.5 so that sounds can be played at intermediate loudness.

Right now audioVolume, audioVolumeSetPlay(volume) and audioVolumeSetPlay(selector, volume) all declare volume as int, and audioVolume assigns it straight to audioSource.volume. The int converts silently to a float, so the only useful values are 0 and 1. A comment in the single-argument overload even admits this. The XML docs say 0.0–1.0, so the signatures are simply wrong. I'll change the volume parameter to float in all three methods and drop the comment, which no longer applies. The selector parameter stays int because it indexes the clip array.

Existing calls that pass int literals still compile through implicit conversion, but I should check callers for places that rounded or cast to int to fit the old signature. Out-of-range values are clamped by AudioSource. A test should pass 0.5 and confirm that audioSource.volume reads 0.5, not 0 or 1.